Test assertions on captured console output each strip carriage returns themselves by calling Replace("\r", "") before comparing. This is repeated in many tests across several test files. If a new test forgets the call, it fails on Windows line endings. The station helper's captured output should come back already normalized to "\n" line ends, so tests can compare it directly.

Today the test station's Output property returns the raw StringWriter contents. Console.WriteLine on Windows emits "\r\n", so every consumer has to normalize. The Sent property does it with Output.Replace("\r", ""). So do assertions in the function-generator and power-meter tests, the connection-closing test and the switch-box test. The duplication is fragile: any new assertion that compares against literal "\n" strings and forgets the Replace breaks on one platform and passes on another.

I'll move the normalization into Output itself and document that it yields "\n" line ends. That way there is one place that decides the line-ending convention. I'm choosing this over adding a separate normalized property because no caller appears to want the raw text; every use I know of strips "\r" first. Sent then only needs to Split on '\n' and filter for " << ". Every test that calls Output.Replace("\r", "") drops the call: the Assert.Equal, EndsWith and Contains checks, plus the Split/Where used to collect " close" lines. Leaving the call in would be harmless, since stripping twice changes nothing, but it is noise. One edge case: a library message that contains a bare "\r" inside a line would now also lose it. That seems acceptable for these checks. The existing assertions already pin the behaviour, and they should pass unchanged once the per-test calls are gone.